When a cashier clicks the confirm-payment button on the tuition payment screen, the request to the server can take a moment. Clicking again during that wait sends the same order to SubmitPay a second time. This applies to both POS and cash payments, so one order can be charged twice. Further clicks during the wait should do nothing. Once the server answers, whether it reports success or failure, the button should work again as it does now.

EnteringPay is an async void handler. It checks that payRutInfo exists, branches on the pay type, and then awaits mITuitionServer.SubmitPay: for POS with PayRutInfo.PayMoney and zero change, for cash with PaycashSum and ChangeNum. Nothing stops the command from firing again while that await is pending. The UI thread is free during the await, so a second click re-enters the method, passes the same checks, and calls SubmitPay again with the same OrderId. That is the cause of the double submission.

I'll add a private bool field, isPaying, and make its check the very first statement in EnteringPay so a re-entrant call returns silently. I set the flag immediately before each SubmitPay await and clear it immediately after, in both the POS and cash branches. I set it there, not at the top of the method, because the earlier validation paths return early after sending a message box. If the flag were set above them, each of those returns would have to clear it. Keeping the flag tight around the network call is the smallest change. Another option is to disable the command through CanExecute, which probably needs RaiseCanExecuteChanged wiring that I would have to check in the command setup. The field guard stays inside this view model.

A failed response, meaning null or a Status other than 1, still clears the flag before the failure message, so the cashier can retry. A test should call EnteringPay twice while SubmitPay is held on an uncompleted task and assert that SubmitPay was called once. After the task completes, a third call should reach SubmitPay again.